The PCB export setting dialogs no longer compile against the reorganised utility library. The file-dialog helpers are no longer reached through a namespace import, and the old resource lookup class is gone from these call sites. The import and export setting buttons should build again, and they should still show the same localized success messages and open the same save dialogs.

Right now this dialog imports `Renrano.Utility.Dialog.FileDialog` as a namespace. It shows its import and export success messages through `ResourceLookup.GetResource(ResourceLookup.Message.U_lang_IMPORT_SUCCESS)` and `U_lang_EXPORT_SUCCESS`. The utility library now exposes `FileDialog` as a type, and resource access goes through `LM`, which has the same `GetResource` and `Message` shape. So the fix is a mechanical switch. I change the import to `using static Renrano.Utility.Dialog.FileDialog;` and replace each `ResourceLookup` use with `LM`, keeping the same message keys and `MessageDialog_CaptionType.Information`. I don't add a wrapper or alias to keep the old name alive, because the sibling dialogs (IDF, Gerber, NC drill chart, the netlist dialogs) get the same static import and `LM` switch and should read the same.

The export path still refers to `FileDialog.CreateSaveExportSettingPcbDxfDwgFileDialog`. Whether that name still resolves under the static import needs a look when I build. The success message must still appear only when `Export` returns true. The message key has to map to the same text under `LM`. A quick test should import and export a DXF/DWG setting, then cancel the save dialog and confirm no message appears.